Several projected WinRT classes write the concurrent dictionary type as a partly qualified `System.Collections.Concurrent.ConcurrentDictionary`, while everything around it uses `global::`. If a namespace or type named `System` is reachable from the enclosing namespace, such as `Windows.Media.MediaProperties`, the name can resolve to the wrong thing and the code fails to compile. Every such reference should be fully qualified so the projections build regardless of surrounding names.

In `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, the lazy cache is created with `Interlocked.CompareExchange(ref _field, new System.Collections.Concurrent.ConcurrentDictionary<...>(), null)`. The method return types, the `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` properties, and the generic arguments all already say `global::System...`. Only the `new` expression lacks the prefix. C# resolves a bare `System` by searching outward from the enclosing namespace, here `Windows.Media.MediaProperties`, before reaching the global one. So a `System` defined in `Windows`, `Windows.Media` or `Windows.Media.MediaProperties` would take precedence and break these lines. The fix is to add `global::` to the constructor call and change nothing else. The first-writer-wins behavior is untouched: the losing thread's dictionary is dropped, and the stored instance is returned.

I could remove the type name entirely with target-typed `new()`, as one Xml.Dom file already does. That file, though, still has partly qualified `System...` in its return types, so it needs the same prefix there. Spelling out `global::` is the smallest consistent fix and works on every language version. The same pattern repeats across many projected files, so I need to search for every unqualified `System.` in the other projections. A useful check is to compile the projections with a dummy `System` namespace declared inside `Windows` and confirm that nothing resolves to it.